CubeCreator is hard to read in a few places. Several locals have cryptic or misleading names. One is a Transform called `t`, one is a loop child called `c`, and two are `bg`/`sm` for the largest and smallest stage dimension. Another is an int array called `name` that actually holds grid indexes. Every `Instantiate(prefab, ...)` call also carries a redundant `as GameObject` cast. I'd like this tidied so the intent of each variable is obvious at a glance. The cleanup must not change any behaviour: stage building, wall placement, adjacency wiring and camera adjustment should all work exactly as before.

The class builds a cube stage. When a prefab is found, it destroys the existing cubeHolder, instantiates the prefab, strips the "(Clone)" suffix and reparents it. It spawns cubes either through Photon or locally, lays out eight edge walls (twelve when height is above 1) around the holder's "Cube" child, links each cube to its six neighbours, and nudges the camera based on stage size. All of that logic is fine. The problem is readability. `t` says nothing about being the holder's former parent. `c` is a generic loop variable. `bg` and `sm` hide that they are the max and min of width, height and dipth. Worst is `name` in the adjacency loop: it is an int[] from GetIndexesToName, and in a class that constantly reads and sets `.name` on GameObjects, that name is actively confusing.

I'm renaming `t` to holderParent, `c` to child, `name` to indexes, and `bg`/`sm` to largest/smallest. Each of these is local to its block, so the renames are mechanical. I'll check within each scope that every use moves together. The adjacency calls still pass indexes[0]±1, [1]±1 and [2]±1 in the same order. The camera branches keep the same thresholds: below 7 moves by −5, 10 or more with the smallest at least 7 moves by +10, and 9 or more moves by +5. I won't rename the misspelled `dipth` field or `setAdjcentCube`. Those are probably referenced from CubeData or other classes, and the request is about locals only.

For the casts, the `prefab` passed to Instantiate appears to be typed as GameObject. In that case the generic Instantiate overload already returns GameObject, and `as GameObject` is noise. I'm keeping the explicit `GameObject obj` declarations rather than switching to `var`, since the rest of the file uses explicit types. If any of these `prefab` variables turned out to be declared as Object, dropping the cast would not compile. I still need to confirm the declared type at each call site: the holder prefab, the cube prefab in the spawn path, and the wall prefab. The Photon call, PhotonNetwork.InstantiateSceneObject, is not one of the Instantiate(prefab, ...) calls, so it stays as it is, cast-free.

I considered collapsing the twelve near-identical wall instantiations into a helper taking position, scale and name. That would be a real structural change, though. It would also risk changing the wall names ("wall_botom_*" is spelled that way and may be looked up elsewhere), so it's out of scope for a naming pass.

Edge cases are minimal because the semantics don't move. One thing to watch is whether `as GameObject` was ever silently producing null on a type mismatch. With a GameObject-typed prefab it couldn't, so removing it changes nothing at runtime. Nothing else needs to change alongside this: the renamed identifiers are all method-local, so no other file references them.

For verification, compilation is the main check. Beyond that, a quick play-mode test should build stages of a few sizes. I'd check that the twelve walls (eight when height is 1) appear under the "Cube" child with the expected names. I'd check that each cube's neighbours are set the same as before. I'd also check that the camera offset for small, large and mid-sized stages matches the previous branches, for example a stage whose largest side is 7 or 8 leaves the camera untouched.